The shadow component's condition checks are cluttered. Boolean fields such as useBlock, setAsParent, top, bottom, left, right and all are compared against true and wrapped in redundant parentheses. This makes simple logic hard to scan and invites copy-paste noise across the shadow placement methods. The checks should read as plain boolean tests. Behaviour must stay exactly as it is: the block is created only when requested, each side shadow is placed under the same flags, and parenting to the transform still happens only when asked for.

Right now Start calls SetBlock only when useBlock compares equal to true, and then always calls SetShadow. SetShadow places the top, left and right shadows when their own flag or all is set. It places the bottom shadow only when bottom is set, as the existing comment says. SetBlock and each of the four SetShadowAt methods end by assigning g.transform.parent = transform only when setAsParent equals true. Every one of these conditions is written as a doubled-parenthesised equality test against true, which adds nothing for a bool field.

I'm rewriting each condition to test the field directly, for example setAsParent, or top || all. For a plain bool, x == true and x give the same result, and the outer parentheses only grouped a single expression. Evaluation order and short-circuiting of || stay identical. I'm keeping the asymmetry where all does not cover bottom, because that is the documented intent. I'm not merging the repeated "if setAsParent then parent" tails into a helper. That would be a structural change beyond this cleanup and would touch the virtual methods that subclasses may override.

If any of these fields were a nullable or some non-bool type, dropping == true would change meaning or fail to compile. Their declarations still need a look to confirm they are plain bools. Other files are being tidied in the same way, so I'll keep the style consistent there. A test would toggle each flag and assert which shadow objects appear. It would check that all never produces a bottom shadow and that parenting follows setAsParent.